SmallScreenTests and LargeScreenTests each repeat the same setup. That setup is a fixed test day, clearing the mail store, opening a browser and logging in as user/user. Each class keeps its own copy, so any change to the starting state has to be made twice and can drift apart. Separately, the ordering checks pass silently when the earlier mail is missing from the page. Both suites should share one setup, and the ordering checks should fail when that mail is absent.

Right now SmallScreenTests implements IClassFixture<AppServer> directly. Its constructor stores the server, calls ClearStore, creates a browser through NewBrowser and logs in as user/user. It also defines its own static Day of 1 December 2026 at 08:00 local time. LargeScreenTests has exactly the same block. I'm moving it into an abstract LoggedInTests base class next to the Browser helper. That class keeps the IClassFixture<AppServer> interface and exposes Day, server and browser as protected members. Both test classes then inherit from it and keep only a constructor that forwards to base. I considered a shared fixture instead, but I'm not doing that, because the login has to happen fresh for every test on an empty store. A base constructor runs once per test in xUnit, just as the current constructors do, so behaviour stays the same. The helper methods already in each class keep working against the inherited fields without edits.

While I'm in these files, the ordering checks have a real weakness. Assert.True(IndexOf(a) < IndexOf(b)) passes when a is missing, because IndexOf then returns -1, which is less than anything. Switching to Assert.InRange(IndexOf(a), 0, IndexOf(b)) requires a to be present and not after b. This applies to Mail 12 versus Mail 11 and to "Just arrived" versus "Old mail", in both suites. A failure also reports the actual index, which makes it easier to diagnose.